When the A-scan is synchronized on gate I crossing, the maximum allowed A-scan start is computed from the beam with the smallest delay plus gate-I end. Beams with a larger offset can then push start + range past the device's maximum range. The bound should respect every beam.

Under gate I synchronization, the code computes the A-scan start upper bound as deviceCapabilitiesMaximumRange minus range minus maximumDelay. Today maximumDelay takes the Min over contextsNumbers of beamDelays plus gateIStarts plus the gate width. The comment above it says the bound must keep start + range + offset inside the device maximum range for each context. Using the smallest offset only guarantees that for the beam with the least offset. Any beam whose delay plus gate I end is larger overshoots. Following the comment's intent, I switch Min to Max and reword the comment to match. The expression itself stays the same.

A test should build a multi-beam linear group on gate I crossing and give context 0 a smaller beam delay than the rest, for example 1 µs versus 5 µs. With a 1000 µs maximum range, a 40 µs window and gate I ending at 20 µs, the largest offset is 5 + 5 + 20. The expected maximum start is then 930 µs, not 938 µs.